Billing batch runs need a fixed set of batch options: parent components ignored, update checks skipped, DBNull processing skipped, and removal of orphaned details deferred. Nothing pins this set down today, so a drift in the options could slow batches or change results without anyone noticing.

The billing helpers in HelperMethods probably build the ComponentBatchFlags value that batch runs pass to the core component layer. The billing tests check feature switch caching but say nothing about which batch options are in effect. I want a test that holds the exact combination: IgnoreParentComponents, SkipUpdateCheck, SkipDBNullProcessing and OrphanedDetailsRemovalDeferred.

I compare the whole enum value for equality rather than testing each flag with HasFlag. That way a flag someone adds later, or one that goes missing, both fail the test. Since ComponentBatchFlags is a flags enum, the order of the OR terms does not matter. The enum probably lives in Welririx.Core.Business, so the test file needs that using. The helper that returns the value should be pure and need no database. I still need to check that its output does not depend on a feature switch or cached state that the nearby switch tests change, because that could make the assertion fail depending on test order.